The example's screen dump prints a Text, InputField or Dropdown caption as its raw text in quotes. If that text holds a newline, one entry spreads over several lines of the dump. Tests that compare a single line, such as a check that a field's entry ends with "(locked)", then become unreliable. Each shown value should stay on one line, with newlines written as a visible escape.

Right now `Show` builds the text for labels, input fields and dropdown captions by wrapping `label.text`, `field.text` or `dropdown.captionText.text` in literal quote characters and adding suffixes like " (transparent)" or " (locked)". A multi-line value, which is probably possible in something like the character info field, puts a real newline in the middle of the entry. That breaks the one-line-per-path layout of the screen string. It also pushes the suffix onto a later line. The new character editor tests check `characterInfo` with `EndsWith("(locked)")`, and the scene setup now locks that field at first, so this matters.

I'll add a small `Quote` helper that wraps the text in quotes and replaces "\n" with the two characters backslash-n. I'll use it in all three cases so they behave the same, rather than fixing only the input field. I'm leaving dropdown option texts unescaped for now. Carriage returns and embedded quotes are not escaped either. Tests should check that a single-line value still shows exactly as before, for example "\"Officer of Horse\"". They should also check that a value with a newline shows the escape on one line, with its suffix still at the end.